The effects test class has two scene tests that play out the same training scenario and wait the same 220 frames. One is the party's first-turn test. The other checks that models are tinted during planning, that particles are pooled, and that Scylax's orbs follow his intensity. Scene tests are slow, so running this scenario twice wastes suite time and leaves two copies to keep in sync. I want one test that plays the first turn once and still checks everything both tests check today, with no assertion lost.

Right now the first-turn test calls first_turn(), waits 220 frames, and then checks Brasidas's position, the Sentry's and Crusader's health, Scylax's intensity, and that an EPT_Hit_Armored particle exists. The test near the bottom of the class does something very close. It calls training(), clicks "actor 1 1" and asserts that the Crusader's sprite is tinted to 0.5 grey. It clicks again to deselect, calls first_turn_plan(), and waits the same 220 frames. Then it checks the EPT_Hop and EPT_Hit_Armored particles and that the first child of Scylax's orbs is active. Since first_turn_plan() follows training() in that second test, first_turn() probably does the same setup, but I still need to check that the two paths match.

My plan is to fold the second test into the first. The first-turn test will open the way the second one does: training, select, assert the tint, deselect, then first_turn_plan(). After the 220 frames it keeps the four game-state assertions and adds the Hop particle check and the orb check. The Hit_Armored check appears in both tests, so it only needs to be there once. I'll put the explanatory comment above the merged test and delete the standalone test.

The risk is that clicking to select and then deselect "actor 1 1" could change planning state, so that the later positions and health differ from the ones a plain first_turn() produced. The second test already runs this exact sequence and reaches the same frame count, so the outcome should be the same. Still, the Brasidas position, the Crusader's health of 9 and the intensity of 2 should be watched when the merged test first runs. The pooled-particle assertions use GameObject.Find on "(Clone)" names under combat_path/particles, so they depend only on the volley and hop having played by frame 220. The orb check reads child 0 of Scylax's orbs, which depends on gather having added his intensity.

The other test classes are being consolidated in the same way: the AI-planning checks move into a turn-passing test, the Save_Tests carry-over checks move into the victory test, and the reflection helper gives way to Test_Board.set. Nothing else in this class refers to the removed test, so there is nothing more to change here. The merged test should pin down the planning tint, the final game state, both pooled particle types and the first active orb, all from a single playthrough.